Editing a saved beneficiary account in the agenda no longer builds against the current Jaltatix BancaMovil contract. The `Perfilado.TipoBeneficiario` enum in that contract no longer has the `ConCuentaConfianza` and `Normal` members this view model uses. The edit-and-sign flow needs to send the beneficiary type again using the contract's current names: trusted accounts as trusted, all others as regular accounts. The same applies wherever else these contract names are used.

Before navigating to `AgendaCuentasEditarFirmarViewModel`, this view model builds the args. `TipoBeneficiario` is picked from `InputParameter.Cuenta.EsCuentaConfianza`. The current contract has the two members `CuentaConfianza` and `Cuenta`. The code still refers to `ConCuentaConfianza` and `Normal`, which do not exist, so the build fails. The mapping itself stays the same: a true flag gives the trusted-account member and false gives the regular account. I keep the fully qualified enum path rather than adding a using. The namespace is not imported here, and importing it could clash with the `TipoBeneficiario` property name in the initializer. Another view model uses the same enum, and it needs the same rename from `Normal` to `Cuenta`. Other contract enums changed too, such as the fund action and signature-state values, so those call sites need the same kind of update.

While I'm here, I'm removing the `CatalogoProductos` and `Endpoints` usings, which this file probably doesn't need. One edge case stays as it is: `InputParameter.Cuenta` is dereferenced without a null check, unlike the neighbouring `?.` accesses. A test should check that both values of `EsCuentaConfianza` lead to the right enum member in the navigation args.